Room always runs the arranging script with a hard-coded Windows python.exe and a D:\thirdteen\ folder, so the match tests can't run on other machines. The tests should find python3 and the project's own thirdteen scripts. People who set these paths themselves should still get their own values.

Right now Room builds the script path from a literal "D:\\thirdteen\\" plus the script name. It also launches "C:\\Users\\player\\python.exe". Neither exists where the test suite runs, so any test that reaches FixCard, such as the new MatchTests, fails there. I'll make Room read PYTHON and THIRDTEEN_DIR and fall back to the old literals, so the game on the original machine behaves as before. In the test harness I'll set those variables once, before any test runs. A module initializer fits this better than the static constructor on Server. That constructor only fires when Server is touched, but ScriptArrangesKnownHand calls Room directly.

The initializer walks up from AppContext.BaseDirectory until it finds a thirdteen folder. I probably need to check what happens if no such folder exists: GetDirectoryName eventually returns null, and Path.Combine then throws. I'll keep any value that is already set rather than overwrite it. The folder value needs a trailing "/" because Room concatenates the script name straight onto it. Tests should pin down that known hands come back split into the expected front, middle and back rows.